The Timer class has nothing you can actually run. There is no way to give it a duration, start it once or on repeat, pause it, move it forward each frame, read how much time is left, jump it to a given remaining time, finish it early, or wind it back. The shop and bonus screens need simple frame-driven countdowns, for example a sale's time left or a repeating interval. Without this they each have to hand-roll their own.

Timer should count down from its duration. When it runs out it should tell its expiration listeners once, and a repeating timer should then start over.

Today Timer has an empty reset() and little else usable. The members I build on are probably already declared earlier in the file, since I use them without declaring them: m_duration, m_time_counter, m_timer_type with its Repeating and OneShot values, and expiration_event. I should confirm that, and also that the file already imports System, because I want Math.Max. The counter counts up toward the duration, and remaining time is derived from the two. I clamp that remaining value at zero so callers never see a negative countdown.

The timer advances by UnityEngine.Time.deltaTime in a per-frame call. That call returns true only on the tick where the timer runs out, so a caller can either poll the result or subscribe to expiration_event. Both paths go through one private expire routine. It raises the event, and for a repeating timer it puts the counter back to zero, which drops whatever overshoot that frame carried. I accept that drift for simplicity. The early guard skips advancing while paused or once the counter has reached the duration. That guard is what keeps a one-shot timer from firing again on later frames.

Jumping to a given remaining time stretches the duration when the requested value is larger than the current one. That keeps the counter from going negative. Finishing early sets the counter to the duration and expires, and it does this even while paused. I leave the existing reset() as it is and add a separate rewind, rather than changing what current callers of reset() get. Whether reset() should later forward to the rewind still needs a look. One edge case to know about: with a zero duration, the guard means the per-frame call never reports expiry, and only finishing early fires the event.

Callers such as sale countdowns in the other screens will probably drive this each frame, and I should check how they use the return value. A test should pin down several things. A one-shot timer fires exactly once and then reports zero remaining. A repeating timer fires and restarts from zero. A paused timer doesn't advance. Setting a remaining time beyond the duration widens the duration. Finishing early raises the event once.